Some local variable names in the Fly.Log logging code say nothing about what they hold. dataProvider2 is the provider for the user log data rows. pDate1 and pDate2 are the start and end date query parameters. app is the file appender used in logger setup. Readers have to trace each one back to find out what it is. I want these locals renamed to describe their roles, with no change in behaviour, so the transactional log write and the date-range filter are easier to follow and safer to maintain.

The write path opens a transaction through DataAccess.BeginTransaction. It creates two providers, dataProvider for IUser_Log and dataProvider2 for IUser_Log_Data. It adds the log row first to get its id, sets LogId, CurrentData and OriginalData on user_Log_Data, adds that through dataProvider2, and then calls SubmitTransaction. Next to dataProvider, the name dataProvider2 hides the fact that it writes the data rows. I'll call it logDataProvider, which matches the interface name. I'll keep dataProvider as it is, since it is the main log provider and renaming it would spread the change further.

In the query builder, pDate1 feeds @isrtDate1 and makes the inclusive lower bound (isrtDate>=). pDate2 feeds @isrtDate2 and makes the exclusive upper bound (isrtDate<). Calling them pStartDate and pEndDate ties each one to the startDate and endDate argument it comes from. I'm only renaming the C# locals. The SQL parameter names and the where-clause text stay exactly as they are, so the generated SQL and the string-to-DateTime conversion by ADO.NET don't change. The nearby comments about the exclusive end date still hold.

In the logger setup, app becomes appender. It is still passed to BasicConfigurator.Configure after ResetConfiguration.

These are all method-local names, so nothing outside these methods should need to change. A quick build will check that. No new tests are needed. Any existing tests for the transactional insert and for date filtering at the boundaries should pass unchanged.